The dialog code still imports and fully qualifies types from the old Talretec.* namespaces (Controls, Office.Dlg and sub-namespaces). The control and office libraries now live under Hnc.*, so these references no longer resolve and the dialog project does not build. This file should compile against the Hnc libraries, and native enabling and disabling of frame windows should keep working exactly as before.

This file pulls in Talretec.Controls and several of its sub-namespaces (AttrType, Collections, Manager, Panels, Views, Widgets), plus Talretec.Office.Dlg and a Talretec.Controls.Views.FrameWindow import. SetNativeEnabled spells out Talretec.Controls.Views.FrameWindow twice: once as the value type of the dictionary returned by HclDlgApp.FrameManager.GetFrames(), and once as the loop variable type. I'll point each import at its Hnc counterpart and update both fully qualified names, leaving the loop and the GetWindowHandle logic untouched.

FrameWindow is a type inside Hnc.Controls.Views rather than a namespace, so an ordinary using for it won't compile. I'll switch that to a using static, which keeps any nested members in reach. The Collections import probably has no Hnc equivalent that this file needs, so I'll drop it, but I need to confirm nothing here still uses it. Other dialog and actor files need the same sweep, including the parameter-set module and type renames. The build is the main check. Beyond that, a test should confirm that SetNativeEnabled still visits every frame from GetFrames and reads a window handle from each one.